Collecting coins in Level 1 misbehaves in two ways. Picking up fuel floods the error log with a "couldn't be called" message. Collecting the last coin never plays the coin counter's sound. Picking up fuel should raise fuel exactly once, with a clean log, and the sound should play only after every coin is collected.

Something in the game probably broadcasts a message named coinpoint0 when fuel or a coin is picked up. Fuels has no method by that name, so Unity reports that it couldn't be called. I'd rather give Fuels a coinpoint0 receiver than hunt down and drop the sender, since other objects may rely on that message. The receiver sets fuelPoint to 0. That probably stops the same pickup from adding fuel more than once. In coinCounter, the branch that detects all coins collected prints and sets CoinsCollected, but nothing ever calls PlayAudio. I'll add that call after the check.

The tests should load Level 1 and capture stderr while flying through the pickups. They should assert that fuel rises by exactly 0.1 and that no "couldn't be called" text appears. For coins, the tests should check that the counter reads 2 and the score goes from 1 to 2. Coin 1 should be gone afterwards. The counter's AudioSource must stay silent after the first coin and play only after the second. That pins down that the new call can't fire too early.